The level timer keeps running after a level ends. Reaching the score target completes the level, but the clock still runs out later and fails it. Running out of time ends the level again on every frame. Each minute rollover also drops a fraction of a second. A finished level should stay finished, and the countdown should keep accurate time.

In Update, the target check resets TotalPoints to 0 and calls Level_Complete, but the component keeps ticking. When the time branch later hits zero, it fails the level. The zero-time branch also never stops anything, so its end-of-level path, including Level_Failed, runs again every following frame. Clearing TotalPoints only stops completion from repeating; it does nothing about the timer. The simplest fix is to set enabled = false on both ends, which stops Update entirely. That also means that reaching the score after a failure no longer completes the level.

The minute borrow sets seconds to 59, throwing away the negative overshoot and any fraction. Using seconds += 60 keeps the overshoot, so the display stays in step with real time. Tests should expect the later readings: "0:59." after the wait instead of "0:58.", and the failure arriving closer to 65 seconds than 64. Tests should also check that there is exactly one "Level Failed" log line, that a completed level is not failed after waiting 60 more seconds, and that a failed level cannot be completed afterwards.